The licence window lets a user enter a NIP and licence key or start the demo, but it gives no way to get to the page where a licence can be bought or where the program can be downloaded. Someone without a key is stuck, or has to go and find the address on their own. Add two clickable links to the window, one for buying a licence and one for downloading the program, each opening the page in the user's browser. This must work on Windows and also under Mono on Linux, where the program is used too.

Today Form1 holds a NIP label and text box, a licence key label and text box, the check button and the Demo button, in a client area of 340 by 120. The demo button sets nip to "demo" and closes with OK. Nothing on the window points anywhere outside the program. The addresses probably already exist as UstawieniaGlobalne.LinkKup and UstawieniaGlobalne.LinkPobierz; I still need to check that they are defined there and hold full http addresses.

I plan two LinkLabels on one row under the existing controls, at y 118, with "Kup licencję" on the left and "Pobierz program" to its right. The client height goes up to 145 so the row fits. Both go into the same Controls.AddRange call as the rest. AcceptButton stays buttonSprawdz, so pressing Enter still runs the licence check and does not open a link. The class summary needs a note about what the links do.

Opening a URL is the tricky part. On .NET Framework, Process.Start with a bare address hands it to the shell and the default browser opens. Mono on Linux does not pass the address to a browser. There it throws Win32Exception, and xdg-open is the usual way to reach the desktop's browser. A small helper, OtworzLink, first tries Process.Start(adres) and falls back to Process.Start("xdg-open", adres) only when Win32Exception comes up. I keep the catch narrow so other errors are not hidden. If xdg-open is missing, the second call throws as well. I leave that as it is for now, but it is worth knowing about. To test: click each link on Windows and on Linux under Mono and confirm the right page opens. Also confirm the window layout does not clip the new row and that Enter still checks the licence.